The boss AI decision states still subscribe to the part-destroyed message through the old EG_MessageEvent.PART_BOSS_DESTROYED identifier. Messages are moving to the game's own message-type enum. These states need to register and unregister on the new identifier so they keep hearing destroyed-part notifications after the switch.

This decision state registers OnPartBossDestroyedReceived with EG_MessagesController<EG_MessagePartBossDestroyed> in its parameter constructor, which also parses TotalAttacksCharge and TimeToWait. It removes that observer in OnDestroy. Both calls pass EG_MessageEvent.PART_BOSS_DESTROYED. The sibling boss-final states are moving to GameEnums.MessageTypes, so if this file kept the old key, and the poster switches, the handler would probably never fire. I'll pass (int)GameEnums.MessageTypes.PartBossDestroyed in both places.

Add and remove have to use the same value. If they differ, OnDestroy would leave a dangling observer on a destroyed state. Rebuilding the old enum on top of the new one is another option, but I'd rather have every file cast the same enum the way the siblings do. The publisher of this message probably changes elsewhere, so I still need to check where it posts. A test should post PartBossDestroyed on the new id and check that the handler runs. It should also check that nothing reaches the state after OnDestroy.